The players list in the multiplayer social screen has an inspector-set sort mode that can rank other players by boat, fish or map stars. Nobody needs that choice, and it lets the order and the shown value drift apart between scenes. The list should always show players ranked by their overall stars, best rated first, with no per-scene setting to maintain.

Today MultiplayerSocial has a public `sortMode`. A private `stars()` switch maps it to `getBoatStars`, `getFishStars` or `getMapStars` for 2, 3 and 4, and to `getStars` for anything else. The players are sorted by that value, and `sortMode` is also passed to `DataCloudItem.build` so the item shows the matching figure. I want one fixed ranking. So I drop the field and the switch, sort directly with `b.getStars()` against `a.getStars()` for descending order, and pass 0 to `build`. Since 0 fell to the default branch before, it matches the overall-stars case. Still, I need to check that `DataCloudItem.build` treats 0 as overall stars, and that no prefab or other script still sets `sortMode`. I'm keeping the mode argument on `build` rather than changing its signature, so other callers of DataCloudItem are untouched. I also update the comment on the list to say best rated first.

Separately, `startViewUser` currently calls `endView()` first whenever `isView()` is true. I'm removing that guard as part of trimming this screen. That is only sound if no caller can start a view while another is active. I still need to look at every caller of `startViewUser` and `endView` to confirm this, because otherwise the previous view would not be cleaned up. A test should pin down that the list is built in strictly non-increasing `getStars` order. It should also check that each item gets mode 0 and its index `i`.